Storage Design Studio 4 has no icon in the shared image resources, so screens that want to show it (product lists, shortcuts, headers) have no picture to use. The other products in this collection, such as CIFS, already have icons at 16x16, 32x32, 48x48, 64x64 and 128x128. Storage Design Studio 4 should get an icon at each of those five sizes, reached the same way as the existing ones. Code across the suite can then show it at whatever size a view needs, consistent with the rest.

This class is a static collection of ImageSource properties, one per icon and size. Each one is wrapped in a region with XML documentation and returns GetImage with a string key looked up in the shared Resources dictionary. The CIFS entries, ending with CIFS128x128, are the last ones before the class closes. Nothing exists for Storage Design Studio 4, and that gap is the whole need.

I will add five properties, SDS4_16x16 through SDS4_128x128, one for each of the five sizes, and append them after the CIFS block. I will keep the existing pattern of region, summary and value comments, with a one-line getter. I could instead add a single method that takes a size argument, but callers, probably including XAML bindings through x:Static, expect a named static property per image. A lookup method would break that uniformity. The keys contain an underscore, unlike "CIFS128x128". That is fine, because the key only has to match whatever key the resource dictionary uses.

The real dependency is the resource side. Keys named SDS4_16x16 through SDS4_128x128 must exist in the XAML dictionary behind Resources, and the image files must be included in the build. I still need to check how GetImage behaves when a key is missing. The Icons class header says a missing key comes back as null, so a typo would probably fail silently. A test should resolve each of the five properties and assert that it is not null. Ideally it would also check that the pixel dimensions match the size in the name.